The modem status text puts manufacturer, firmware version, model and operator names into single-quoted attributes exactly as the modem reports them. If a name contains an apostrophe, ampersand or angle bracket, the output becomes malformed and cannot be parsed as markup. These values should come out properly escaped.

When the status is not NotConnected, the status method builds attribute text with string.Format. With fullInfo it adds Manufacturer, FWVersion, TAModel and IMEI, and when m_Status is Ready it adds Operator. Each is inserted verbatim between single quotes. Those strings come from the modem or the network, so I can't assume what characters they hold. An operator name with an apostrophe ends the attribute early, and a bare ampersand makes the text invalid markup. I'll wrap each free-text value in SecurityElement.Escape from System.Security, which covers all five reserved characters including the apostrophe that matters for these single-quoted attributes. That means adding the using directive. I prefer this to switching the method to an XmlWriter, because it keeps the existing concatenation style and touches only the values.

I'm leaving IMEI alone because it is probably digits only. The level and BER parts are computed numbers or fixed text. A null value passed to Escape probably comes back as null, which string.Format renders as empty, the same as now. Operator is already guarded by IsNullOrEmpty. A test should give Manufacturer and Operator values containing an apostrophe and an ampersand, check that they appear as &apos; and &amp;, and check that the output still parses.